The scroll bar painting code, and similar painters elsewhere, copies a brush into a one-use local variable just to pass it to a fill call. That adds noise without adding meaning. Please tidy these spots so the painting reads directly. Drawing behaviour must stay exactly as it is.

In DrawHorizontal the background is filled by first copying skinEngine.Res.ScrollBarRes.BackColorBrush into a local brush1 and then passing it to graphics.FillRectangle with bounds. DrawVertical does the same with skinEngine.Res.Brushes.SKIN2_SCROLLBARCOLOR. Neither local is used again, so I can pass the resource property straight to FillRectangle. These are shared skin brushes that the method never disposes, and inlining doesn't change that, so ownership stays the same. The differing brush sources for horizontal and vertical stay as they are. That is only a readability cleanup, not a behaviour fix.

The same pattern shows up elsewhere. The form painter, radio button and check box use a SKIN2_FORMCOLOR local, and the check box's disabled path uses a grayBrush local. There are also redundant (RectangleF) casts in DrawString calls and a srcRect alias that only copies destRect. I'll clean those up in the same pass. I'll leave the DrawString casts alone if removing one would change which overload is chosen, and that still needs a look. There's nothing new to test. Existing rendering output should just stay the same.